On an upload run, a group record reply ('Q' process) whose length field is 36 or less is treated as complete with whatever bytes have arrived so far. If the reply comes in several chunks, it gets parsed truncated. Short group replies should wait for their full declared size, the same as every other reply.

Right now, when the reply is a 'Q' group record on an upload run, a length field above 36 caps nRecvExpectSize at 36. Anything smaller sets nRecvExpectSize to nRecvCurSize, so the first chunk always counts as the whole packet. That only works if the reply arrives in one read. A split reply gets handed on early with missing bytes. The fix is to make the short case use the same formula as the general branch: nLen plus CL6K_CMD_DEF.INFO_EMPTY plus nAddResizeLength. I'm keeping the 36-byte cap for longer lengths because I don't want to change that behaviour here.

The same shortcut shows up in the other protocol handlers ('WC', 'WX', 'WS', 'WH' and the STX_W/STX_B upload). Each of those needs the same correction in its own header and checksum terms. Tests should cover a short group reply split across chunks and check it isn't finished until its full size arrives. They should also check that a single-chunk reply still completes and that lengths above 36 still cap at 36.